When code sets text into a number-masked box, the box keeps only the characters its mask can hold instead of treating the text as a number. Beløp 2500,75 × Valutakurs 11,25 (28133,4375) shows in Valutabeløp as 28133,43, and the posted currency amounts are cut off the same way. Ressursbruk of 1,75 h shows as 1,7. The tax boxes open with "1" left over from their designer text. A whole-number total past an int makes a case's card fail to open. Set text should behave like setting Value: round to the mask, show group separators, and accept large numbers.

Right now, text that code puts into a number mask goes through character filtering. Extra decimals are dropped, so the value is truncated rather than rounded. Any digits in a designer string such as "proMaskedTextBox1" stay behind, which is why the tax boxes show "1". The tests record that behaviour. Job8_1_8_8 expects "28133,43" in txtCurrencyAmount and "1", "1" in the tax boxes. The posting test expects 2255.62 and 1119.37 for the 1950 account lines. The resource-use test expects 1,7. Each of these is the mask's truncation, not a value anyone wants. A related failure shows up on the bankruptcy estate tab. The whole-number mask's Value is probably cast to int somewhere, so an Anmeldt total of 9 879 043 210 throws OverflowException and the card never opens.

The fix I'm aiming for is that setting Text parses the text as a number and then goes through the same path as setting Value. From there the mask formats it: two decimals rounded, with the group separator. Valutabeløp then reads "28 133,44" with a non-breaking space, because that is how the mask displays a number set through Value. Text that does not parse as a number, such as the designer placeholder, should leave the box empty instead of feeding its digits in. I prefer this over adding rounding to each caller that computes an amount. The currency field, the resource-use field and the tax boxes all get their text the same way, and one path keeps display and posting consistent. Posted amounts follow what the box holds, so they become 2255.63 and 1119.38.

For the whole-number mask, Value needs to hold a long, or at least must not be narrowed to int. The new estate test expects Value to be 9879043210L and the raw text to be "9879043210". The claim of 9 876 543 210,99 plus 2 500 000 should come out as that whole number. That makes it a good check that the integer mask drops the fraction the same way when the card loads. I still need to check whether that is rounding or truncation for whole-number masks. Midpoint rounding also needs a look: 1,75 should go to 1,8, and 28133,4375 is not a midpoint, so it rounds up either way.

The tests should pin down five things. The grouped, rounded Valutabeløp text. Empty tax boxes after the display type switches. The rounded posted currency amounts. The estate card opening with the long value. The resource-use test moves to 1,8.